Merging two tables goes wrong when the other table has blank columns. A blank column whose caption matches a typed column here is not joined to that column. A result built only from blank columns ends up with a row count of 0, so the later retyping checks fail. Merges should treat blank columns as compatible and keep the combined row count.

The merge computes totalRowCount as this.rowCount plus otherRowCount and copies this table's columns first, so column indexes in the result match the ones here. It then looks up each of the other table's columns by caption and joins it only when its kind equals ColumnKinds[column]. A blank column has kind 0, so it only ever matches another blank column. Against a typed column with the same caption, it probably falls through and is handled as an unmatched column. Separately, the result's rowCount apparently gets set only through typed columns, so blank columns alone leave it at 0. The retyping step checks every array against that count.

I will assign result.rowCount = totalRowCount right after computing it, rather than relying on whatever the column copying does later. I will also let kind 0 match any column with the same caption. A blank column has no rows to copy, so joining it loses nothing. That is simpler than retyping the blank column or dropping it. Tests should cover three cases: merging blank-only columns gives a row count equal to the sum; a blank column with the same caption as a typed one produces no extra column; typed-to-typed merges behave as before.